In OBMENOLocalizedTXT, the text-setting branches give their component variables numbered names (tx1, tx2, tx3), as if they were separate things that needed telling apart. The code should read consistently so it is easier to follow and maintain. Behaviour must stay exactly as it is.

The method checks which text component the object has: Text, then TextMesh, then TextMeshPro. In whichever branch matches, it fetches that component, copies the localized string, upper-cases it when allCaps is set, and assigns the result to the component's text. Each branch already declares its own local txt. The component variable, though, is numbered per branch (tx1, tx2, tx3). Each one lives only inside its own if/else block, so the numbers tell the reader nothing. Renaming all three to tx is legal, because the scopes don't overlap, and it makes the branches visibly parallel. This fits the same cleanup of numbered or misleading names elsewhere in the project.

I am not merging the branches into one code path. The three components don't share a type with a text property, so merging would take more than a rename. Everything else stays as it is: the branch order, the allCaps handling, and the ToUpper comment about culture. Since this is only a rename, no new test is needed. A compile check and a quick look at each component type showing the localized, optionally upper-cased text is enough.